The wrapper module methods that marshal Udon heap slots into calls such as Equals, GetHashCode, GetType, ToString, and the VRCRenderTexture GetTemporary and ReleaseTemporary overloads use local names like __intnl_SystemInt32_3 or __intnl_UnityEngineRenderTexture_0. These say only what type a value has, not what it means. For a nine-argument GetTemporary, a reader cannot tell which integer is the width and which is the antiAliasing value without counting slots. The locals should carry the meaning of their parameters, with return values called result, so reviewers can check slot order and filtering by reading. Behavior must not change.

Each wrapper method in this file does the same few things. It reads values from the IUdonHeap at parameterAddresses[i], runs _filter.ApplyFilter on some of them, calls the target, and writes any return value to the last slot. The logic is fine. The trouble is the names. A local like __intnl_SystemObject_1 or __intnl_SystemInt32_3 tells me the type and an index, nothing more. In the nine-argument GetTemporary the three leading integers and the sixth all look alike. Checking that slot 5 really is antiAliasing means matching positions against the Unity signature by hand. The doc comments already describe slots in words, so the code should match them.

I will name locals after the parameters of the method being called. The receiver becomes instance, the Equals argument becomes obj, and the return value becomes result. For GetTemporary I will use width, height, depthBuffer, format, readWrite, antiAliasing, memorylessMode, vrUsage and useDynamicScale. For the descriptor overload I will use renderTextureDescriptor, and renderTexture for ReleaseTemporary. Other choices are possible. I could keep the type prefixes and only drop the __intnl_ marker. I could name the receiver after its type, the way the CombineInstance module names it UnityEngineCombineInstance. Either way a reader would still learn nothing about meaning, and names would differ between modules. Using instance, obj and result in every wrapper means a reader can skim any module and know the shape right away.

The key rule is that nothing moves. Every ApplyFilter call must stay exactly where it is and apply to the same value, just under the new name. In Equals both the receiver and the argument get filtered before the call. In GetHashCode, GetType and ToString the receiver gets filtered before the call. In both GetTemporary overloads the returned texture gets filtered before SetHeapVariable. In ReleaseTemporary the texture gets filtered before release. The slot indexes, the generic type arguments and the explicit declared types such as System.Int32 and System.Type stay the same too. This is only a rename within each method, so overload resolution is not affected. One thing to watch in Equals: obj must not shadow anything. Since it is a plain local in a private method, that should be fine.

Other wrapper modules use the same naming style, so I am renaming them as well: the Enum-based module, the GradientAlphaKey module and the CombineInstance module. Some of those use variable1 and var0 instead of the __intnl_ prefix, but the fix is the same. A few locals there, such as eq and hash in CombineInstance, are already readable, so I may leave them. Any other wrapper files in the project probably follow the same pattern, and I should check whether they need the same treatment so the names stay consistent.

If these wrappers come from a template somewhere in the project, that template probably needs the same naming or it will bring the old names back. I need to check for one before I treat this as done.

For testing, behavior should be identical, so what matters is that existing wrapper tests still pass. A focused test can pin down the GetTemporary slot mapping: put distinct values in slots 0 to 8 and confirm that the texture written to slot 9 has the expected width, height, depth and antiAliasing. A second test can use a recording filter to check that Equals filters both operands and that GetType still filters its receiver before the call.